The shared interface behind all our media shapes (group, arc, text, image, spline and others) has an unclear name, IMisaNo. It says nothing about what the interface is. Give it a descriptive name so the shape code reads clearly and newcomers can find the common contract.

Right now every media shape class, MediaGroupShape included, implements IMisaNo. That interface declares the shared extras: OutlineEffect, SetOpacity, drop shadow, cursor and so on. The name doesn't say what it is for. The region labels inside the classes repeat it, as "IMisaNo custom implementation", "IMisaNo Members" and in one text shape "MisaNo Members". MediaRoundRectangleShape also casts this to the interface to reach FillColor. I'm renaming the interface to IMediaShape, which fits the Media*Shape class family. The members and behaviour stay exactly as they are.

A plain rename is better than adding a new interface with an alias, because an alias would leave two names for one contract. Every implementer and the explicit casts have to change together, or the build breaks. Other projects that reference the old name probably need a search too. There's no behaviour to test. The proof is that everything compiles and the existing draw and serialisation tests still pass.